Importing anglers from an Excel file creates duplicate clubs and anglers when names contain Polish letters. For example, an existing team "Karaś Łódź" is not matched to the same club in the sheet. Name matching during import should ignore case for these letters, so existing records are reused.

Today the team lookup and the user lookup (dodajUsera) build SQL that compares SQLite's upper(name) against the .NET-uppercased input. SQLite's upper() only folds ASCII, so a stored "Karaś Łódź" becomes "KARAś ŁóDź" and never equals "KARAŚ ŁÓDŹ". The lookup then misses and a duplicate gets inserted. I could register a custom collation or function on the connection, but the simpler fix is to fetch the candidates (teams where deleted=False, or users of the given kind) and compare with ToUpper in C# using LINQ's FirstOrDefault. This also drops the hand-escaped quotes from the SQL. The cost is a full scan, which is probably fine for club-sized tables.

For the test of the two-clubs, four-anglers import, I am inserting "Karaś Łódź" into teams beforehand. The test should then check that the import reuses that team rather than creating a second one.